In the service wizard, the custom labelling step shows no labelling studio. Picking that step leaves the content area empty. Resetting or disposing the wizard also does nothing for the studio, because its hosting sits in a separate part of the view that is kept out of the build. The studio's view and view model now compile, so the wizard should host the studio itself. It should create and show the studio on this step, expose its view model to the wizard's view model, and reset, dispose and clear it along with the other hosted editors. Without this, custom labelling cannot be done from the wizard.

Right now the CustomLabelling case in the wizard-switch code only calls HostStudioEditor. The reset path calls ResetStudioEditor with a ref Task, the dispose path calls DisposeStudioEditor, and the clear path calls ClearStudioEditor. All four are partial methods. Their comment says the implementations live in a separate ServiceWizardView part that stays out until the verification-area views compile. A partial void with no implementation compiles to nothing. So today this step just breaks out of the switch and never puts a studio on screen. Reset and dispose then await an already-completed task, and no studio view is ever tracked.

The verification area is being brought in across the project. The documents view model now owns BuilderVM directly, and the work items view model opens its verification popups inline. So the hooks for the studio can go away too. I will hold a StudioView field, vwStudio, next to the other hosted views and do the work in place. I will not fill in the partial methods in the other file. The ref-Task pattern was only there so an empty partial could still be awaited. Calling the view directly is simpler and matches how the paramdef views are handled in the same methods. The prompt editor keeps its partial hooks, since that view still stays out, so I will update the comment to mention only it.

For hosting, I clear grdContent first. If a studio already exists, I add it back into grdContent and set its visibility through visibilityConverter with the "CustomLabellingDocs" parameter. Otherwise I create a StudioView with IsNested and IsWizard set, add it to grdStudio, apply the same visibility, and assign VM.StudioVM = vwStudio.VM. grdStudio sits in the same cell and appears only when VM.Categories is not empty. Unlike the other editors, the studio does not set AutoProgress. I will note both points in a comment so nobody wires it up like the others.

For reset, I dispose the studio only when vwStudio?.VM?.Disposed is false, and then set the field to null. The full dispose path calls DisposeAsync(forceGC) whenever the field is non-null. The clear method sets vwStudio to null along with the other view fields. I also need to remove the four studio partial declarations. If the other ServiceWizardView part still implements them, it must be deleted or trimmed, or the build breaks. That file needs a look.

Tests should cover several cases. Entering CustomLabelling the first time creates exactly one StudioView inside grdStudio and sets VM.StudioVM to its view model. Entering the step again reuses that same instance instead of creating a new one. Reset disposes a studio whose view model is not disposed yet and clears the field. Dispose, with forceGC both true and false, reaches the studio, and clearing leaves the field null.